The exporter produces broken or misleading output in two cases. When the baseline is a well group whose name contains characters such as &, < or >, the name goes into the export unescaped, and the file no longer parses. Separately, wells whose O2 or pH LED calibration is anything other than Good, for example a warning or unknown state, are still treated as having passed calibration, so their rate values are exported as if trustworthy. Group names should appear correctly in the output, and only wells with Good calibration should count as passed.

When the baseline is a group, the exporter takes `sBaselineGroupName` straight from `wellGroup.GroupName`. The numeric fallback, `Service.BaselineRates[0].ToString()`, can't contain markup characters, but a user-typed group name can. This output appears to be XML-like, so a name with an ampersand or angle bracket corrupts it. I'll pass the group name through `SecurityElement.Escape`, which replaces the XML special characters. That is the smallest fix at the one place where free text enters this value. I'll leave the numeric branch alone. I should check that the file already imports `System.Security` and that nothing later escapes `sBaselineGroupName` again, which would double-encode it.

For calibration, the per-well loop sets `bPassedO2Cal` and `bPassedPHCal` to false only when the LED status equals `CalibrationQuality.Failed`. Any other non-Good state slips through as passed. Flipping both tests to `!= CalibrationQuality.Good` makes Good the only accepted state, whatever other enum members exist now or are added later. Listing extra bad states one by one would just repeat the original mistake. I'll make the same change for O2 and pH so they stay consistent.

The comment above the column-building loop currently says failed-calibration wells still get a list. That should now describe wells whose calibration isn't Good being left out and their rows skipped. I still need to check that the code building `wells` and the row-skipping logic actually behave that way. If they don't, I'll word the comment more carefully instead of stating something false. `bInvalid` and the other uses of the pass flags keep their current logic, but more wells will now reach them with false.

Tests should cover three things. A group name containing `&`, `<` and `>` should come out escaped and parse cleanly. A well whose O2 or pH status is a non-Good, non-Failed state should be treated as not passed. A well with Good status for both analytes should still export exactly as it does today.